A drag-aware button placed inside a scroll list now also drives the list itself on every drag event. Its job should only be to run its drag events and keep a drag that starts on it from counting as a tap. Moving the list should be left to the list's own drag handling, so the list does not behave oddly when dragged over these buttons.

On each drag event, `CustomButtonSingle_Drag` sets `m_isDragged` and runs `m_Drag` when its condition holds. Then, every time, it looks up the nearest parent `UIScrollView` with `GetComponentInParent` and calls `view.Drag()` on it. The list is probably already dragged by its own mechanism, such as a drag-scroll component on the items, so this extra push likely moves it a second time for the same touch. It also couples the button to whatever scroll view happens to sit above it, and it repeats a hierarchy search on every drag frame. I am removing the lookup and the `Drag()` call rather than guarding against a double scroll, because the button should not own scrolling at all. I am also rewording the class summary so it no longer claims that dragging scrolls the list.

What stays is the tap suppression through `m_isDragged` and the `m_Drag` events. Whether each button in a list still scrolls it needs a check against how those lists pass drags to their scroll view. If some list relied on this call, it has to get proper drag forwarding instead. A test should drag across such a button in a list and check four things: the list follows the finger once, without extra movement; `m_Drag` fires; releasing does not trigger the tap; and a button with no scroll view above it still works.